The Office replace tests should build the replace coordinator the same way the app's BeginningViewModel does, with no media replacer, since media replacement is not part of these jobs. The test files also need to compile without relying on an implicit xUnit import.

Today NewCoordinator in OfficeReplaceTests builds a ReplaceCoordinator from one shared ReplaceEngine with DocxReplacer, XlsxReplacer, MediaReplacer and PptxReplacer. Per its doc comment, the coordinator in BeginningViewModel leaves the media slot empty. So the tests exercise a wiring the app does not use, and they depend on MediaReplacer being constructible from just an engine. I will pass null in that slot, keep the other replacers on the shared engine, and add a short comment saying why the slot is empty. Building a fake media replacer would hide the gap rather than mirror the app. I still need to confirm that ReplaceCoordinator accepts a null media replacer and only touches it when a job involves media.

Both this file and the other test file now open with an explicit using Xunit. The project probably no longer supplies that namespace through a global or implicit using. The tests' expectations stay the same. ReplaceWorld should still produce the same ReplaceResult for docx, xlsx and pptx inputs with the media slot empty. A run of these tests should confirm that no code path dereferences the missing media replacer.